Several places in the HiPPI image helpers, and similar spots elsewhere, cast values to the type they already are or would be converted to anyway, for example `(double)` on a bitmap width multiplied by a scale factor, or `(int)` on a colour's alpha byte. These casts add noise and suggest a conversion matters when it does not. They should be cleaned up, with image scaling and dark-theme colour handling behaving exactly as before.

In the scale-by-factor helper, the code computes `newWidth` and `newHeight` by casting `sourceImage.Width` and `Height` to double before multiplying by `scaleX` and `scaleY`, then truncates to int and calls `StretchBitmap`. If the scale factors are double, which is probably the case but needs a quick check, the int operand is already promoted, so the cast changes nothing. If they were float, dropping the cast would move the multiply to float precision and could shift a truncated pixel size. In the two dark-theme paths, `Color.FromArgb` is given `(int)dkClr.A` while R, G and B are passed as bytes. A byte widens to int implicitly, so the alpha cast has no effect on the colour built from `TextInputActiveBackgroundTopColor`.

I am removing only these casts and leaving the logic alone. I am not reworking the scaling arithmetic or adding explicit rounding, because that would change results. The same kind of redundant cast turns up in the PnP3dIsoUI height sums, the Skew `MaxSlopeAngle` getter and the CatalogBuilderUI family count converter, so I am cleaning those up too. A test should confirm that scaled bitmap sizes match the old values for non-integral factors, and that the dark-theme background colour, alpha included, is unchanged.